When an upload exhausts its retries, the failure is only logged. The code then waits out one more backoff delay, and the upload task completes normally, so the import gets committed as if the file had been uploaded. A final upload failure should make the task fail, so that nothing is committed on top of a missing file.

Right now the catch for HttpRequestException logs the failure, with "giving up" as the reason once retry is false. It never rethrows. It always runs Task.Delay afterwards, including after the last failure. Failures end up in this catch in two ways. One is a network error. The other is EnsureSuccessStatusCode throwing on a non-retryable status, meaning a 4xx other than 408 or 409; in that case the code sets retry to false first. Because the exception is swallowed, callers probably see a successful upload task and go on to commit the import.

The fix is to rethrow with a bare throw when retry is false, before the delay runs. That keeps the stack trace and skips the pointless final wait. I'm keeping it inside the existing catch rather than recording the error and throwing after the loop, because the catch already knows whether this is the last attempt. The comments that describe the backoff and the catch behaviour need updating to match. Whatever awaits this task still needs a check that it really skips the commit when the task faults.

Tests should cover three things. Exhausting the retries makes the task throw. A 404 throws on the first attempt without waiting. A 500 followed by a success still completes normally.